Importing payroll CFDI receipts fails for some files, and others produce the wrong retirement and severance rows. Many payroll receipts carry no address for the recipient. Today that causes a null-reference failure while the complement row is being built, so the whole receipt is lost. Separately, the JubilacionPensionRetiro and SeparacionIndemnizacion rows are tied to the handling of the individual perception entries rather than to the receipt's Percepciones as a whole. Receipts without an address should import with empty address columns, and each of those two sections should give exactly one row whenever it is present.

The complement row copies the recipient's street, exterior and interior number, reference, colony, locality, city, state, country and postal code straight from Comprobante.Receptor.Domicilio. In payroll CFDI the recipient's address is optional, so Domicilio is often null. The first dereference then throws, and nothing after it in the method runs. The fix is to read each field with a null-conditional access, so a missing address simply leaves those ten columns empty. I could wrap the ten assignments in a single null check instead. Per-field access keeps the columns always assigned, though, and matches how the surrounding assignments are written. I still need to confirm that assigning a null reference to these DataRow columns is accepted the same way as DBNull. Other columns here are set to DBNull.Value explicitly, so if the column types object to null, I would coalesce to DBNull.

The second problem is structural. Inside the Percepciones handling there is a block that deals with the individual perception entries and adds a row per entry. It declares _dtRow and closes with two braces after dt.Rows.Add. The JubilacionPensionRetiro and SeparacionIndemnizacion checks currently sit before that block's final closing brace, so they run inside it. That block is probably a loop or a guard over the individual entries. If it is a loop, those two sections produce one row per entry and duplicate the data. If it is a guard, they are skipped whenever the individual list is missing or empty. Either way, these two sections belong to Percepciones itself, not to each Percepcion.

I will move the closing brace so the block ends right after its own row handling. The two section checks then sit directly under the Percepciones scope. Once they are outside that block, the _dtRow declared inside it is no longer in scope, so each check declares its own local DataRow _dtRow. I keep their indentation as it is to stay focused on the scope fix. Reformatting can come separately.

Each of those checks also calls dt.NewRow() and then immediately replaces the result with FillPayrollDataRow(Comprobante, row, dt.NewRow(), UUID). The first row is simply discarded, so it is redundant but harmless. I am leaving that pattern alone rather than widening this change.

For edge cases, I need to check that nothing later in the method still relies on the outer _dtRow being assigned by these two blocks. The OtrosPagos branch follows right after, and I need to see whether it declares its own row. I also need to check that moving the brace leaves the braces balanced with the Percepciones null check that encloses all of this. Receptor itself is still dereferenced directly for rfc and nombre. I assume that element is always present and leave it as is.

Tests should cover four cases. A payroll receipt whose Receptor has no Domicilio should import, with all ten address columns empty and the rest of the complement row populated. A receipt with JubilacionPensionRetiro and several Percepcion entries should yield exactly one JubilacionPensionRetiro row with its totals copied. The same should hold for SeparacionIndemnizacion with its TotalPagado, NumAñosServicio-related values and IngresoNoAcumulable. Finally, a receipt that has these sections but no individual Percepcion entries should still produce their rows.